GradientProgressBar allocates new rounded GraphicsPath objects on every paint and never releases them. The bar repaints often, so these native GDI+ handles pile up until the finalizer runs. Each paint should release the paths it creates once drawing is finished.

In the fill-painting routine, CreateRoundedPath builds pathBottom and pathTop from recBottom and recTop on every call. A comment even says they are not disposed. The border routine does the same with a single path that it outlines using a Pen in a using block. The brushes and pens already get deterministic cleanup, but the GraphicsPath objects wrap native GDI+ resources. Left alone, they wait for finalization, which adds GC pressure and handle churn during frequent repaints.

I'll call Dispose on each path at the end of its paint method, after the last FillPath or DrawPath, and update the comment to say so. Wrapping them in using blocks would guard against exceptions, but it would re-nest already nested code. Explicit disposal after drawing matches the same cleanup being made in the sibling controls. The paths are only referenced locally and are never stored, so nothing uses them after disposal. Rendering should stay the same. A test can pin down that repeated Invalidate or paint cycles keep the handle count flat.